The person info window no longer accepts its account through the old lowercase member; it is now set through `Account`. Both handlers here still use the old name, so they must follow. Otherwise the window cannot open on the current user's account at the right tab.

Both handlers work the same way. They reuse the shared `Global.PersonWin`, which the second one creates when needed. Each copies the mouse event, sets the account to `ConfigManager.CurrentUserName` and picks a tab in `TBQuestionDetail`: index 2 in the first handler, index 1 in the second. Then each calls `ShowDialog`, which blocks until the window closes. The account assignment goes through the member `account`, and the window is moving to `Account` instead. My guess is that it becomes a property, so that setting it can do work at that moment. I still need to confirm what the setter does. The simplest fix is to follow the new name in both places and leave the rest of each handler as it is.

The shared window is probably reused across openings, so the account is set again every time before the dialog shows. That matters if the current user changes between openings. I should search the rest of the project for other writers or readers of the old `account` member. A test should open each entry point and check two things: the expected tab is selected, and the window shows the current user's account. It should also open the window a second time and confirm this still holds.